In the player's attack code, the freshly spawned projectile is held in a local called `hit`. That reads as if it were a collision result, not a bullet that was just fired, and it misleads anyone reading the firing logic. The name should say what the object is. Behaviour must stay exactly the same.

In `Player_attack`, when Space is held and `can_atack` is true, the code instantiates `projectile_` at the player's position. It stores the result in a local named `hit`, sets its `attack_damage` component's `damage` from `stats.attack_damage`, and pushes it upward with an impulse. The name `hit` suggests a hit result, such as a raycast or collision, and not the projectile we just spawned. I'm renaming the local to `shot`, which describes it accurately. It's a purely local rename, so nothing outside the method can depend on it.

The enemy attack script uses the same pattern with the same misleading `hit` name, so I'm renaming it there too to keep the two scripts consistent. I'm leaving the other odd spellings, like `can_atack` and `attack_coldown`, alone. They're fields, possibly serialized or referenced elsewhere, so renaming them needs more care than this change warrants. There's no behaviour change to test beyond confirming that both scripts still compile and projectiles still fire with their damage and force.